At the very start of a race the position readout on the HUD is blank, because every car's score is tied. Whenever the player ties an AI car mid-race, the readout also stops updating. The wrong-way check can throw before the player reaches the first checkpoint. Checkpoint progress is also not reliably cleared when the race scene reloads. The HUD should always show a position, with a tie counted in the player's favour, so all six cars start at "1/6". There should be no wrong-way warning or error before the first checkpoint, and every race should start with clean counters.

Today the position ranking compares `player_Postion` against `first` through `fifth` with strict `>` and `<`. A tie with any AI score therefore matches no branch, and `positionText` keeps whatever it held before. That is null until something matches, and at the start of a race every score is equal, so nothing matches. The fix is to make the lower bound of each band inclusive (`>=`). Because each band's upper bound stays strict, exactly one branch matches for any score: a tie with `first` gives "1/6", a tie with `second` while behind `first` gives "2/6", and so on down to "6/6" for anything below `fifth`. A player tied with everyone therefore reads "1/6".

`wrongWayIndication` indexes `checkPointsArray[player_checkPoint - 1]`, so it throws while `player_checkPoint` is 0. I would rather guard on zero than clamp the index. Before the first checkpoint there is no checkpoint the car could be heading against, so no warning is the honest answer. The rule that only a negative dot product shows the warning, with exactly perpendicular counting as the right way, stays as it is.

That guard relies on `player_checkPoint` really being 0 at race start, and these are statics that survive a scene reload. Right now the player counter is zeroed in the player car script's `Start`, and each enemy counter in the AI script's `Start` through a switch on `enemyNumber`. I want all of them reset in the controller's `Start` next to the lap counters. Keeping them in one place is easier to audit, and the reset no longer depends on each car's script running. So I take those resets out of the car scripts. Separately, the `SelectedPlayerCar` index the controller reads is 1-based, and the garage probably still stores a 0-based value in its wrap-around branch. That would make the controller index -1, so the garage needs a look too.

The race test currently clears `positionText` itself before each run and expects the empty label at the start. It should drop that manual clear and assert "1/6" at the start, because all six cars tie. That shows the readout comes from the ranking and not from leftover state. It should keep checking "0/2" for laps and "1/6" once the player pulls ahead. A check that the wrong-way text stays empty right after the start would also be worth adding.